In SetData and Save, and in the version-parsing helpers elsewhere in AcFileIO, conditions compare results against a local bRet flag that is always true. This obscures simple boolean checks. I want these checks to read as plain conditions, with behaviour unchanged, so the code is easier to read and maintain.

In SetData, a local bRet is set to true and never reassigned, then used as bRet == m_Datas.ContainsKey(dtTyp). Save does the same with ContainsKey(eDataTypes.DtStart) to decide whether dtnull takes the stored start time. Comparing against a constant true is the same as testing the call directly. Because the name bRet suggests a return value, a reader may look for a place where it changes. I will test ContainsKey directly and drop the variable. In Save, bRet's only use is that check, so the local goes too. Inverting to a false comparison would be wrong. Keeping the flag with a clearer name still leaves a constant in the way.

The same pattern appears in the other AcFileIO file around char.IsDigit in the version parsers. Those need the same edit so the idiom is gone everywhere. Other false == comparisons remain, such as the Directory.Exists check and the minor-digit test. I am leaving them untouched for now. Behaviour should not move. A test should show that SetData still overwrites only existing keys. It should also show that Save still uses DtStart when present and keeps dtnull null otherwise.